When the game starts through the launcher, the player gets no achievements. The achievements database is looked up relative to whatever directory the game was started from, so from most places it is never found and the player's own copy is never made. Unlocking an achievement also gives no visible sign. At launch, the game should set up the player's achievements from the data it ships with, whatever the working directory. Each unlocked achievement should show its readable name, for example "First win" for VICTOIRE_MATCH or "3 seasons" for SAISON_3.

At launch, `Lancer` builds the starting base `BM_database.pbmsave` in `Connexion_Bdd.FOLDER_LOCAL_DATABASE`, but only if that file is missing. It runs `schema.sql` followed by `Exemple/exemple.sql`, both read from `AppDomain.CurrentDomain.BaseDirectory`. Then it loads parameters, options, the version and the English texts, initialises Steam, resets the simulation information and checks the player's files. Achievements play no part in any of this. `Achievements_SVC` does copy a source `success.db` into the player's location, but it finds that source with `Path.GetFullPath("Database")`. That path depends on the current working directory, and its own comment admits this differs from how the badge images are resolved.

So there are two problems. The source database is found, or not found, depending on where the process was started, which is fragile for a launcher. Nothing in the launch path creates the player's achievements either, so the achievements code is never exercised. I want the launcher to build `success.db` itself, in the same databases folder as the starting base, from `Database/success.sql` under the application directory. That puts it next to `schema.sql` and `exemple.sql`. `Achievements_SVC` should then copy from `Path.Combine(FOLDER_LOCAL_DATABASE, Achievements_CONSTANTES.FICHIER_ACHIEVEMENTS)` rather than from the working directory.

`CreerLaBaseDeDepart` already has the right shape: skip the work if the file exists, create the folder, open a SQLite connection and run the scripts. Copying that block for a second database would duplicate it. Instead I'll move it into a helper that takes the target file and any number of scripts, concatenates them and runs them as one command. The starting base passes two scripts and the achievements base passes one. Both paths are built from the application directory, so neither depends on the working directory any more.

After Steam is initialised, `Lancer` will call `Achievements_SVC.CreerLesAchievementsEnLocal()` to make the player's copy. I'll also set `Steam_SVC.Call_Add_Achievement` to print the achievement's name through `GetNomDeLAchievement` and return true, so an unlock is visible on the console. I assign it after `InitialiserSteam` because that call probably sets up Steam's own callbacks; I still need to check that it doesn't overwrite this hook later. The order is important: the achievements database has to exist before the local copy is made. `CreerLaBaseDeDepart` probably runs near the start of `Lancer`, as its summary describes, and I need to confirm it comes before the Steam step.

The existence check keeps each database independent. A player who already has `BM_database.pbmsave` but no `success.db` still gets the second one, and an existing file is never rebuilt. If `Database/success.sql` is not shipped beside the executable, `File.ReadAllText` will throw at launch. I also need to confirm the build copies that script to the output. `Directory.CreateDirectory` does no harm when the folder already exists. The new code needs `using` directives for `LibCONSTANTES.Achievements` and `LibSVC.Achievements`.

A test should call `Program.Lancer` on a fresh folder. It should then check that `RechercherTousLesAchievements` contains an entry whose `Cle` is `VICTOIRE_MATCH`, that the name for `VICTOIRE_MATCH` is "First win", and that the name for `SAISON_3` is "3 seasons". That covers creating the database from the script, copying it locally, and reading the names back.